Two places that build an XML error report use a local variable called scrdID for the StatementID element. The name does not match what it holds and misleads anyone reading or maintaining the report code. It should read clearly as the postage statement ID, with no change in behavior.

Both report builders in this file make the same element sequence. One reads from settings and the other from Settings. Each creates a StatementID element, sets its InnerText to PostageStatementID, and appends it to root. The local holding that element is called scrdID. It is unclear what that abbreviation means, and it sits next to clear names like jobID and errType. The XML element name and its value are already correct, so the name alone is the problem.

I'll rename the local to statementID in both blocks, so it matches the element name and the setting it carries. I'll leave the element name, the source property and the append order alone, so the XML output stays byte-for-byte the same. The variable is block-local, so nothing else in the file or project should refer to it. I'll still check that neither block already declares a statementID that would clash. A test that compares the generated XML before and after, including the StatementID element's position and value, would confirm nothing shifted.